The test prefabs built in the static Prefabs helper are out of step with the components they feed. Three gaps need closing. The minimap's mask transform is never wired up. The cutie mark loader isn't told which material slot on the body renderer to use. The pony's Animation only carries the looping clips, so the one-shot clips (stand-up from sit or lay, facehoof, ground pound) are missing. Tests that touch these paths need prefabs that resemble the real ones.

Today the minimap prefab sets MinimapTexture, the back mesh and PlayerMarker, but leaves MaskObject unset even though the container has a "Mask" child. Anything in MinimapCamera that reads MaskObject probably hits a null. CutieMarkLoader gets only cutieMarkRenderer. Its materialIndex therefore falls back to whatever default it has, probably 0, which likely points at the wrong slot on the body mesh. I'll set it to 3 through the same reflective Set chain used elsewhere. Still to check: that the body mesh really has at least four materials, and that the field name matches exactly. Set works by name, so a typo only fails at runtime.

For animations, the pony gets six looping clips added by name. Behaviours that play the transition clips "frankie_sit2_stand", "frankie_layStand", "frankie_facehoof" and "ground pound" would find nothing. I'll add a second loop that registers those with WrapMode.Once rather than folding them into the Loop list, since they are one-shot in practice and tests may depend on them ending. A test should show that the minimap mask is assigned and that the loader uses material index 3. It should also check that each new clip exists on the Animation with wrap mode Once, and that the original six are still Loop.